When a child is removed from a family, either with the child window's Remove button or with Remove Child (F9) on the focused child, the main window's status bar should show the average Mother/Father parenting time of the children still open, with the removed child's share no longer counted. The existing children test checks slots, counts and window titles after removals, but never the status bar. A stale or wrong average here misleads the user about the family's split, so this needs to be pinned down for both removal paths.

The children test adds Anna and Ben, removes Anna with her Remove button so Cleo takes slot 1, and then removes Cleo and Ben in turn through mnuRemoveChild_Click until the "There are no children left" message appears. Along the way it checks gbChild1Exist, gbChild2Exist, glNumChildren, colDocuments and each window's Tag and Text, but it never reads m.StatusBar1.Text. The averages are only meaningful if children differ, and today every child is left at the default all-Mother schedule, so a status bar that ignored removals would go unnoticed.

I'll give a child's first eight hours to Father through a small helper, FirstEightHoursToFather. I need to check whether such a helper already exists and write it if not. Anna gets that before her Remove click, so the status bar showing exactly "Mother Avg ParentingTime = 100%   -   Father Avg ParentingTime = 0%" afterwards proves her share has gone and only Ben's remains. Then Cleo gets the same treatment: 2/3 Mother averaged with Ben's full Mother share is (2/3 + 1) / 2, which the status bar shows as 83% and 17%. That assertion also shows the newly added child in the freed slot is counted. Removing Cleo with F9 must bring the status bar back to 100% and 0%.

I check the status bar inside the loop only after Cleo's removal. Ben's removal ends the family, and that path is already covered by the "no children left" message. The expected strings must match the program's format exactly, including the three spaces around the dash.